In ChangeUseHeroCmd, the local holding the previously used hero is named `lastRoled`, which reads like a typo and makes the hero-switch logic harder to follow. Rename it to a clear name, with behaviour unchanged, as part of a wider naming cleanup across the command classes.

Right now Send takes the new RoleInfo from args[0]. It finds the role whose roleId matches app.appData.userInfo.roldId, stores it in `lastRoled`, sets its status to 2 and commits it. Then it sets the new role's status to 3 and commits that. The name `lastRoled` is a garbled form of "last role", so I'm renaming it to `lastRole`. I'll also update the comment above it, which names the variable and warns that it is null if the current hero isn't in the roles list. This is a rename only. I am not adding a null guard here, because that would change behaviour, and this pass is purely about naming.

The other command classes in the same cleanup get similar local renames and a small string-formatting tidy. I'm leaving the oddly spelled `roldId` field alone, because it belongs to the user info type and renaming it would reach beyond this file. There's nothing new to test. Existing hero-switch behaviour should stay the same: the old role ends at status 2 and the new one at 3, both committed.